The API conversion layer no longer matches the updated cash-server data contracts, so it fails to build. Several server enums have renamed members. Some server types have moved or changed shape. The cheque task and other tasks now carry optional ids. Before- and after-cheque content arrives as plain markup strings, and direct I/O commands need a structured command with named parameters. The mappings need to be brought in line with the new contracts. Every API value must still reach the same server meaning in both directions, so clients see no change in behaviour.

Today the conversion methods are written against the old server contracts. `ConvertToApi` for cheque extensions passes `BeforeCheque` and `AfterCheque` through unchanged. The document-type mappers use `AgentTasks.FfdDocumentType.SellReceipt`, `RefundSellReceipt`, `BuyReceipt` and `RefundBuyReceipt`. `ChequeTask` is built as the fully qualified `FrontAgentMessages.ChequeTask` from `task.Id`, `OrderNumber` and `TableNumber`. `DirectIoTask` receives the raw command code and parameters. Agent type, taxation system and status field are matched by switching on `type?._Value`. None of these names or shapes exist in the new contracts any more.

Most of the work is renaming enum members, and the important part is keeping each mapping pointing at the same meaning. The pairs are these. Correction reason `ByOrder` becomes `Warrant` and `ByProvider` becomes `OwnInitiative`. The transfer types become `BankPayingAgent`, `BankPayingSubagent`, `PayingAgent` and `PayingSubagent`. The document types become `Sale`, `SaleRefund`, `Buy` and `BuyRefund`. E-invoice types are the risky ones. The old server names, `ArrivalOrder`, `WriteOffOrder` and `EntryTransferOrder`, looked nothing like the API names. Now the server members are `CashlessOrCredit`, `BothCashAndCashless` and `Cash`, which match the API directly, so I map them one to one and keep the current pairing. The fallback that derives a document type from `IsRefund` and `IsBuy` keeps its logic and only uses the new names.

The API `ChequeTask` now exposes `Id` and `CashierId` as optional, but the server constructor and properties still want concrete Guids. I could make the server side nullable, but I do not own that contract. I substitute `Guid.NewGuid()` for a missing task id, so a client that omits it still gets a usable task. For a missing cashier id I use `Guid.Empty`, which matches what "no cashier" should mean there. I apply the same rule in `ConvertToBrarovo` for the cheque, direct I/O and FFD 1.2 marking-check tasks. `OrderNumber` and `TableNumber` become `OrderNum` and `TableNum`.

Cheque extensions now come from the server as markup strings, while the API exposes documents. I wrap each element in a `Document` with `Markup` set. If the server can return a null before- or after-cheque collection, `Select` throws, and that needs a look. Direct I/O now takes a `Data.CommandExecute` built from the command code. Its parameters become `Data.ParameterExecute` name/value pairs, and when `task.Parameters` is null the command's `Parameters` stays null.

The `_Value` switches become `type.ToString()`. Here I must confirm that the case strings still match what `ToString` returns: "BANK_PAYMENT_AGENT", "COMMON", "ErrorCode" and the rest. If these server types are now enums, their member names may differ from the old wire strings. If they are still reference types, a null value now throws instead of giving null. I update the status-field comment so it no longer promises null handling, and the agent-type and taxation comments probably need the same fix. Other files, such as callers and the project reference to the new contracts, also change.

Tests should cover each enum mapping in both directions, including that e-invoice values round-trip unchanged. They should check that a null `Id` yields a non-empty Guid and a null `CashierId` yields `Guid.Empty`. They should also pin the document-type fallback for all four refund/buy combinations. Cheque extensions need a test turning each string into one document in order. Direct I/O needs tests with parameters present and with them null. Finally, each string-matched converter needs a check that a real server value hits its intended case rather than the default.